The same four-step profile setup (create, select, load achievement data, mark the intro watched) is copied into ActorScene and into every other test scene and fixture. Any change to how a test profile gets set up has to be repeated everywhere. Give the test setup one shared way to make a fresh profile.

In ActorScene, setup calls PlayerProfile.Instance.CreateProfile and SelectProfile with the given name. It then passes PlayerProfile.Data to AchievementManager.Instance.UpdateProfileAchievementData and sets introWatched to true, and only then applies the difficulty. The same four lines appear in LevelPlayScene, StationScene, TutorialTests, LevelTests, SpecialLevelTests, MainMenuTests and ServiceWorld, with only the name changing. I'll add a public static NewProfile(name) on WorldTest. The test classes already derive from WorldTest and can call it directly. The static scene helpers like ActorScene call it as WorldTest.NewProfile. I'm making it static and public rather than protected because those helpers are static classes that don't inherit from WorldTest.

Order matters inside the helper. Selecting must come before the achievement update, because that reads PlayerProfile.Data. Callers that set difficulty or other data afterwards must still do so after the call, and ActorScene keeps its difficulty assignment right after it. The behaviour should be identical. The existing tests that use the helper should pass unchanged, which pins down that a new profile is selected, has achievement data set up, and has the intro already watched.